The settings menu only lets the player pick values. A resolution chosen in the graphics page is written into the settings state and marked dirty, but it never reaches the screen. There is no way to apply a page, to undo unapplied edits, or to reset a page to its defaults. When the menu is opened from the pause menu, the pause buttons can keep keyboard focus. The menu needs apply, cancel-changes and reset-to-defaults actions on the open page, with the reset confirmed first. It should also take focus from whatever opened it and hand focus back when it closes.

Today `SettingsMenuController.Resolve` hands the shared state to each page, opens the view, shows the first page and waits for the cancel button. Nothing in it touches focus. It does not know about any alert, so escape ends the menu whatever else is on screen. The graphics page fills its dropdown in `SetState`, and a choice only writes width and height into the category state and sets it dirty. Nothing ever calls `Screen.SetResolution`, and nothing remembers what the last applied values were. That is why there is no undo and no apply.

I want the snapshot logic to live in the base `SettingsCategoryView`, so every page gets it without repeating it. The page keeps an applied copy of its category state, taken in `SetState`. `ApplyChanges` refreshes that copy and clears dirty. `CancelChanges` copies it back and redraws. `ResetToDefaults` copies from an empty state and marks it dirty, since the defaults are what an empty state gives. The graphics page overrides `ApplyChanges` to write the dropdown's current choice into the state first. The dropdown may be showing a fallback when the state holds no size. It then sets the screen, full screen when the display-mode value is non-zero, and raises `onSetResolution`, but only where `PlatformState` allows resolution changes. Moving the resolution refresh into `ShowCurrentSettings` lets cancel and reset redraw the dropdown label too.

The controller gets three button fields wired to the open page. The reset goes through the toolbox's alert menu with the page's prompt texts, so a misclick cannot wipe a page. The buttons are hidden for pages that do not show apply options. Escape on that prompt must answer the prompt, not close the menu, so the cancel wait also requires `AlertMenuController.isActive` to be false.

For focus, I could disable the pause menu's group, but that couples the two menus. Instead I follow what the social popups do. `Resolve` calls `LoseFocusAll`, saves the current minimum focus priority and raises it to the menu's priority while the menu is open. It restores the saved minimum after close. The default priority, 99999, sits above the pause buttons at 9999 and below the alert at 999999, so the reset prompt can still take focus. Each page is given that priority in `Resolve`. The demo walkthrough that builds a settings menu also needs the action group and buttons, otherwise wiring the buttons would fail on null fields.

In the tests, settings are now served from the addressables catalog, so the menu is instantiated as a copy. `ButtonPool` parents its template inside the group so the copy gets its own template instead of sharing the original. I pull out `BuildPause`, `BuildSettings(parent)` and a toolbox helper that registers the alert menu.

The first test must pin these points:
- Apply gives a 1280×720 windowed screen, raises the callback with that size and clears dirty.
- After picking 1920, cancel-changes brings back 1280, the label and a clean state.
- Escape on the reset prompt keeps the values and leaves the menu open.
- Confirming the reset gives a stored width of 0, with the label falling back to 2560×1440.
- Escape then ends the menu, with no errors logged.

The second test opens settings from the pause menu. It checks that the apply button is hidden on a page without apply options, that the page's option group gains focus while the pause buttons lose it, and that after escape the pause buttons get focus back while the pause menu stays active.